The data transfer tests currently work around Site.Fields failing to parse pages where Mono renders the unit icon's onclick twice, by rewriting the page HTML through reflection before posting. The tests should post the page as it really is, with no patching.

Today the test helper Post reaches into Site's Html property through reflection and replaces " OnClick=" with " data-onclick=" before calling s.Post. It does this because Mono emits the unit icon's onclick attribute twice, and Site.Fields cannot parse the duplicate. That hides a real parsing weakness from the tests and depends on a private setter and on the exact casing and spacing of that attribute. My assumption is that Site.Fields is, or will be, made tolerant of duplicate attributes. That code still needs a look, because it is outside this file and nothing here changes it.

With that assumption, I shrink Post to a one-line expression that forwards straight to s.Post and keeps the same file-field choice: null when no file is given, otherwise "ctl00$Main$utxt_file". The tests that go through Post should then parse the page exactly as the server renders it, duplicate onclick included. If they fail, the parsing fix is missing.